Workbooks that Excel saved with an open password cannot be opened today: any file that is not a plain zip package is rejected as unsupported. Users need these password-protected xlsx files to open once they supply the password through the workbook's Protection.OpenPassword (or the password event).

Right now the open path looks at the first two bytes of the stream. It rewinds, then throws ErrFileIsNotSupported if they are not 'P' and 'K', and otherwise calls OpenXlsx. An Excel file with an open password is not a zip at the top level. It is a compound file that wraps an encrypted package, so it always ends in that error. The zip path can stay exactly as it is and return early. Only the non-zip branch needs work: if the stream is not an encrypted package, it still throws the same error. If it is, I rewind to the starting position and hand the stream to a decrypting reader, along with the passwords from the workbook.

Those passwords come from a new Protection property on the workbook, so the caller can set OpenPassword or handle the password event before opening. I copy the decrypted stream into a MemoryStream, rewind it and pass that to OpenXlsx. That way the existing reader gets a seekable stream rather than depending on whatever the decrypting stream supports. A wrong or missing password is probably reported by the decrypting reader and still needs checking.

A test should build an xlsx, wrap it with AES-128/SHA-1 standard encryption inside a compound file, and open it with the right password. Ideally it also confirms that a non-zip, non-encrypted stream is still rejected.